The job dialogs (new, edit, copy, rename), the info window and the settings window are opened modally and then simply dropped. They are never disposed, so each use leaves window handles and resources behind until garbage collection. Every such dialog should be disposed once its result has been read. On closing, the job list is also written to disk while monitoring is still running, so the latest per-job counters can be missing from the saved file. Monitoring should stop first, and the counters should be saved.

Every dialog in this form is created with new and shown with ShowDialog, and all but Form_Info are read afterwards: EditJob in the new, edit and copy handlers, RenameJob in the rename handler, Form_Info, and the settings form. A form closed from ShowDialog is hidden, not disposed, so each of these keeps its handle and controls until the finalizer runs. I want each dialog disposed right after its last use. I'll call Dispose explicitly rather than wrap each in a using block, so the nested if blocks in these handlers stay as they are. The order matters. For settings, MaxThreads has to be copied off the form before disposing. For the job dialogs, the Dispose goes after the block that reads the dialog's fields into dtJobs. I also have to check that the call sits on a path that runs in every case, not only inside the OK branch.

The closing path has an ordering problem. It saves the window position, then starts the WriteToXML thread with the invariant culture. Only after that does it set ShouldStop, pump DoEvents and call Jobs.Stop. So the file is written while jobs are still running, and nothing moves the live counters into dtJobs before the write. I'll move the stop sequence (ShouldStop, DoEvents, Jobs.Stop) ahead of the thread start, then call UpdateCounter so dtJobs holds the final counts when WriteToXML reads it. The writer thread itself stays the same.

The tests should capture the dialog the handler opens and, after the click handler returns, assert that it is disposed. The new, edit, copy and rename paths should each get such an assertion alongside their existing checks on dtJobs. A check that the saved file carries up-to-date counters after closing would be worth adding if the test helpers allow it.